The ball physics code is hard to read and review. Many locals carry meaningless names like num, num2, a, b or zero, and one name, nextDiviationAngle, actually holds the previous deviation angle. Degree-to-radian conversions use the bare literal 0.017453292f, and the ball update interval appears as a bare 1f in two places. I want the ball code, and similar spots in the input and AI scripts, to use names that say what each value means. Gameplay must not change at all: same trajectories, noise, pass heights and timing. The point is that the next person tuning shots or passes can follow the maths.

The ball class mixes real physics with names that hide it. IsVelocityTooHigh calls its threshold num. PositionAtHeight steps a sample time by 0.05 s for up to 20 samples, tracking the previous time and height in num, num2, num3 and num4. FuturePosition, FutureHeight, FutureCollisionPoint, ForceToReachHeight and the stopping-distance method all use num or a and b. Both noise helpers split the missing-skill fraction, the configured maximum and the resulting limit across num, num2 and num3. The comments already explain the maths, such as v^2 / (2*|f|), so the names should match them.

One name is actively misleading. In the deviation update, nextDiviationAngle is read before m_diviationAngle moves toward the target, and the rotation applied is the current angle minus it. So it is the previous value, and I will call it previousDiviationAngle. In the same spirit, the literal 0.017453292f becomes Mathf.Deg2Rad everywhere it appears: the swerve rotations, the deviation rotation and the pass/shoot angle noise. Deg2Rad is the same single-precision value, so results do not move. The two places that reset m_ballUpdateTimer to 1f should use one named constant for the update interval, so the reset in the constructor path and the reset after the position event cannot drift apart. Wherever that constant is declared, it must equal 1 second.

I am deliberately not restructuring anything. The code suggests tidier forms, such as folding the two noise helpers into one or turning the shot-height switch into a lookup. Each of those risks a subtle change in random-number call order or in the default case, so I will only rename and drop pure redundancy. That covers the (float) cast around Mathf.Min, which already returns a float for the pass z-velocity, and the float x = num copy in the goal kick. In the goal kick, num2 is really a distance that is then turned into a force, so kickDistance is the honest name even though the helper is called CalculateGoalKickForce. In CalculateShotZForce, the usable goal height, half and quarter values become usableGoalHeight, halfHeight and quarterHeight, and the switch result becomes targetHeight.

The edge cases are name collisions. In FutureCollisionPoint I am introducing locals called position and height. The class has Position and Height properties, but they differ in case, so the locals only need to avoid clashing with parameters. I still need to check that no method I touch already has a parameter or field with the new name. This matters for time in PositionAtHeight and targetHeight in CalculateShotZForce. The height clamp at zero in FutureCollisionPoint, the ≤ comparison in PositionAtHeight and the alwaysPositve branch in the force noise must be carried over exactly.

The same clean-up applies in sibling scripts. InputWrapper has vector and vector2 locals and a flag for the near-last-tap check. ThrowInAI uses ptappedPosition. GKJump holds the goalkeeper movement in azIsUnity. In CornerKickAI, ownGoal really holds the opponent's goal. FreeKickAI has goalLineY holding a frame's left x. GameSessionStats uses num for the latest goal time. Those get descriptive names too, again without touching logic.

Since nothing should behave differently, tests should pin values rather than structure. ForceToReachHeight(2, 0, -20, 1) should still give 12. A ball at speed 6 with friction magnitude 3 should still stop 6 units ahead. FutureHeight and FuturePosition should match hand-computed kinematics. PositionAtHeight should still return the earlier sample when it is closer to the requested height. With a fixed random seed, the angle and force noise helpers should return identical values before and after the rename.